The QRDA importer files several entry kinds under the wrong CQM data types, so the measures never see them. Medication active and medication order entries come in as immunizations. Supplies and applied devices get cardio-specific device types. Risk assessments are stored as social history values. Communications are stored as a care-partner type. Macular, retinopathy and consultant-report findings, tobacco users, discharge dispositions and interventions also carry outdated labels. Each imported entry should carry the data type the measure logic asks for, the same type the MedComp-based path assigns. Until then, imported patients count differently from patients entered directly.

Each reader method here builds a DataWrapper_ValvaRel and passes an EnumTypes_CQM.DataType into its constructor. It then inserts the wrapper into a list sorted by DataWrapper.CompareDataTypeAndId, either the top-level dataWrapList or a parent wrapper's child lists. That data type is the key downstream code uses to find entries, so a wrong label means the entry is invisible to whatever looks under the right one. Several of the labels in use do not match what the entries are. readSubstanceAdministration checks template roots 2.16.840.1.113883.10.20.24.3.41 and 3.47 and assigns ImmunizationAdministeredQrda and ImmunizationOrderedQrda. The surrounding comment also speaks of immunizations, even though these templates are the medication active and medication order entries.

The other mismatches follow the same pattern. Supply entries become DeviceOrderCardio and device procedures become DeviceAppliedCardio, which are narrower than the entries. The plain observation reader uses Finding, and the risk observation reader uses SocialHistoryValue. The tobacco-user child wrapper uses TobaccoUser. Macular edema present and absent findings use OphthalmologicSymptomsPresent and NoOphthalmologicSymptomsPresent, and retinopathy severity uses SymptomDuringEye. Consultant reports use ConsultationRequested, which is the opposite direction of a report. The discharge child uses DischargeDispositionCodeOrRecommendation, acts use Intervention, and both communication readers use CarePartnerType.

The MedComp-driven init2 path maps fields to TobaccoUse, ConsultationReport, PhysicalFindingsOfMaculaPresentType, PhysicalFindingsOfMaculaAbsentType and LevelOfSeverityOfRetinopathyFindingsType. The importer should use exactly those names so that both sources land in the same buckets. For the remaining kinds I will use the QDM-style names: DeviceOrder, DeviceApplied, MedicationActive, MedicationOrder, PhysicalExamPerformed, RiskCategoryAssessment, DischargeDisposition, InterventionPerformed and CommunicationFromProviderToProvider. I could keep the old enum values and translate them later where the measures query, but that would hide the mismatch and leave two names for one concept. Changing the value at construction is simpler and keeps the sorted lists correct from the start. Whether the old enum members can then be dropped depends on other users, which I still need to check across the project.

The behaviour around the type choice stays as it is. In readSubstanceAdministration the 3.41 check still runs first, so an entry carrying both templates is read as active, and an entry whose manufactured product has no id is still dropped. The macular, retinopathy and consultant branches exist twice, once matching on code and once on valueCode. Both copies need the same new types or the two paths will disagree. Those branches still return false when parentDataWrap is null, and they still attach to the parent's two child lists. The discharge disposition still has no id and no translations and takes the encounter's start date.

Because CompareDataTypeAndId orders by data type, any code that searches these lists with a probe wrapper must use the new types. That includes measure evaluators and anything that reads children of encounters or procedures by type, and each of them needs a look so its probes match. Callers using the old enum names elsewhere will need the same renaming. Other files in the change already show related enum renames, so I expect them to compile together.

A test should import a small QRDA document containing each entry kind and assert the dataType on every resulting wrapper, including the children. It should cover a substance administration with both templates (expect MedicationActive), one with only 3.47 (expect MedicationOrder), and one with neither (rejected). It should also cover a macular finding matched through the value code as well as through the code. Finally, a patient built through the MedComp path with the same facts should produce matching data types for the shared kinds.